Auto-purchase can spend more gold than the player has. When the shop restocks and auto-purchase buys bait or decorations, each item's affordable quantity is worked out from the full coin balance, ignoring what earlier items in the same pass have already cost. A player with a few hundred coins can end up buying far more than they can pay for. Each purchase should be capped by the coins still left. This needs tests in the player-level suite, along with coverage of the timed auto-sell and of tank income with its treasure bonus, which have none today.

The auto-purchase routine walks the bait commodities and then the decoration commodities. For each one it takes goldCoin, divides by the commodity price and floors the result to get buyableNum, then limits that by the shop stock. The same pass keeps a running total, totalAddCoin, and I take it to be the cost of what the pass has bought so far, probably deducted from the balance at the end. Because buyableNum always reads the untouched goldCoin, a second or third item can be bought as if nothing had been spent yet. With 500 coins and two bait types, both can be bought up to 500 coins' worth, and the balance probably drops below zero once the total is taken off.

The fix is to compute buyableNum from goldCoin minus totalAddCoin, in both the bait loop and the decoration loop. The other option the code suggests is to call AddCoin for each item as it is bought. I am not taking it. It would change when the HUD refreshes and when coin events fire, and the routine already tracks its spending for exactly this case. I still need to check that totalAddCoin is a positive running cost and not a signed delta. If it were signed, subtracting it would go the wrong way.

On edge cases: when the remaining coins are less than one unit's price, the floor gives zero, so nothing more is bought, which is right. The bait branch only runs when the held amount is at most 1000, and decorations when it is at most 20. Those thresholds still decide whether an item is considered at all. The stock clamp still applies after the coin clamp.

For the test, I enter the game after the guide, step once, and read lastShopRefreshTime. It should sit on an hour boundary, a multiple of 3600000. Setting a stock value and running two seconds should leave it unchanged and fire no OnRefreshPageShop event. Then I move the refresh time back an hour, turn on auto-purchase for bait, and add 500 coins. After a second the refresh time is back on the current hour and the page has refreshed. Bait 3002 has gone up by 200, with its stock at 0. Bait 3003 has received 25, with its stock at 175. The balance is exactly 0. The zero balance is what pins the bug down: before the fix, the second bait would have been bought against the full 500.

While I am in this suite I also want the two other timed systems covered. For auto-sell, I fill the basket with a common fish, a locked fish, a rare fish, a treasure and a trash item. I retain rarity 4, set remainSeconds to 3 and send OnAutoSellingOn. At 2.5 seconds nothing is sold. A second later only the locked fish, the rare fish and the treasure remain. The coins equal the common fish's price plus the trash price, the HUD shows the money and "3/10", and the timer has reset to about 300. After OnAutoSellingOff, remainSeconds must stop changing.

For the tank, I put ten glitter fish in incomeTank and work out the per-tick income as their summed tankIncome times 6.4 over 288000. GetFishAdd should start at 0, and eight seconds should earn about 78 to 80 ticks' worth, with a one-coin tolerance. Adding 25 treasure decorations should make GetFishAdd 50, and the next eight seconds should earn 1.5 times as much. A small helper will build a fish from its config, using the config's weight when none is given.